When a shared object map file is deleted from the file system through Rft, any script definition that still points to it keeps that reference. Scripts then refer to a map that no longer exists. Deleting a shared map should also drop the reference from every script definition that uses it.

Only a test changes here, so the behaviour it describes has to be backed by the production DeleteFile path. The existing tests already cover deleting a folder with DeleteFile and answering the confirmation through Dialogs.Answer. Whether DeleteFile already scans the resources folder and rewrites each .rftdef that names the deleted .rftmap is something I still need to check. If it does not, that is where the fix belongs. A cleanup at the moment the script is loaded would leave stale files on disk.

The test builds the situation directly. It creates an empty Shared.rftmap in the datastore. It points Script1.rftdef at it by rewriting its "map=" line with a regex, so the fixture's current value does not matter. It then deletes the map with DELETE_FROM_FILE_SYSTEM. It asserts three things: the delete reports success, the file is gone, and the definition no longer mentions "Shared.rftmap". That last check pins down the reference cleanup, not just the file removal.